In the owner cheque grid of the pay operation window, a few paths misbehave. Adding a cheque row when no row is selected throws, and the catch then reports an error, when it should simply use today's date. The numpad "+" shortcut that multiplies the amount by 1000 still changes amounts in a read-only grid or without edit permission. Also, once a date or amount cell is blocked in one case, that column stays read-only afterward. When the grid is set back to editable, report and first-show modes are ignored. These should all behave consistently.

AddChekRow casts grdOwnerCheck.CurrentItem to csOwnerDocument and reads DateClandar with no null check. With no current item this throws a null reference, and the catch turns it into an error. The doc comment even treats that as required behaviour. What I want is for a missing current item to fall through to the today branch. Adding a CurrentItem != null test in front of the DateClandar check does that with the least change, and I'll update the comment to match.

The numpad-plus handler multiplies Amount by 1000 whenever the current cell is in colAmount. It never checks whether editing is allowed. I'll make it also require that the grid is not IsReadOnly and that permissionEdite == 0, the same permission value the surrounding code appears to use for "may edit". In the edit-blocking branch, setting CurrentCell.Column.IsReadOnly = true changes the column itself. It is never reset, so every later row loses edits on date and amount. Cancelling this one attempt with e.Handled = true keeps the column as it was. I should still check that this handler's event args really cancel beginning an edit. In the other branch the grid was forced to IsReadOnly = false. It now becomes isReport || IsShowfirst, so it never unlocks a grid that should stay read-only.

A test should cover several cases. Adding a row with no selection should give today's date and no error. Plus on an amount in report mode or without permission should leave the value unchanged, while in normal mode it still multiplies by 1000. After one blocked edit, date and amount stay editable on another row where editing is allowed. The grid should stay read-only when isReport or IsShowfirst is true.